The spectrum dialog's FDP and FDA charts no longer build against the current dimension enum. EnumNomesDimensoesFantoma now names phantom axes as Colunas, Linhas and Fatias, and the old X/Y/Z members that this code passes to ToCPointCollection are not there. The dialog should compile again and keep plotting the same curves: energy against probability density, and energy against the cumulative distribution. It should agree with the other spectrum views that use the same grid.

The chart code turns the three-column energy/FDA/FDP collection into 2D point sets by calling ToCPointCollection with pairs of EnumNomesDimensoesFantoma values. The density chart uses X with Z, and the cumulative chart uses X with Y. The comment above them explains the mapping: X holds energy, Y the FDA, Z the FDP. The enum has been moved to phantom vocabulary, so X/Y/Z no longer resolve. Sibling dialogs are being moved the same way, including one that used eDeX/eDeY/eDeZ and one that uses Maximo with the enum. So what is missing is the member rename, not a change in how the data is laid out.

I'll map X to Colunas, Y to Linhas and Z to Fatias. That matches the mapping the other call sites use, and it keeps the same grid columns feeding each chart. I'm not adding aliases or going back to raw integer indices. A local fix like that would drift from the other dialogs and hide the axis meaning the enum now carries. I'll leave the comment's X/Y/Z wording alone, since it describes the grid columns, not enum members. The rest stays unchanged: Ptr4dIncrementosPrincipaisSecundarios(5, 4, 5, 2), the titles and the chart calls. A check should confirm that the FDP chart still draws energy against column 2 (Fatias) and the FDA chart energy against column 1 (Linhas), so the swap doesn't quietly exchange the two curves.